Every call that opens a dialog passes two bare integers: one for what kind of dialog it is and one for which buttons it shows. The meanings are 0 for a loading spinner with no buttons, 1 for a notice with a single OK, and 2 for an in-game question with OK and Cancel. They are undocumented and easy to mix up. Because they are plain ints, the compiler accepts any number, including one that matches neither slot. Dialog kinds and button layouts should be named, self-describing values at every call site, and a wrong value should fail to compile. Behaviour must stay exactly the same.

Today every `AddDialog` call in the game manager passes an int as the first argument and another int as `buttonType`. A notice such as "Please check your Internet Connection!" or "Thank you for your support!" uses 1 and 1. A confirmation such as "Back to Level Selection?" or "Give Up?" uses 2 and 2. Elsewhere the "Connecting.." and "Please Wait..." loaders use 0 and 0. The escape-key handling in this file checks `activeDialog.dialogType == 2` to call the right-hand callback and `== 1` to call the left-hand one. So the meaning of those integers decides how escape behaves. A reader has no way to know that 2 means "question that escape cancels" without tracing into the dialog controller.

The root problem is that two different concepts share one representation. Dialog kind and button layout are both plain ints, and in practice they always happen to carry the same number, which makes it easy to think they are the same thing. I want them kept apart as two named types. One is a top-level `DIALOG_TYPE` with `LOADING`, `NOTIF` and `INGAME`. The other is a `Submit` enum nested in `BelviriaDialogController` with `NONE`, `OK` and `OK_Cancel`. That way the signature of `AddDialog` says what each slot means, and the compiler rejects a stray number.

I could simply add named int constants on the controller. But constants would still let any int through and would still let a button value be passed as a dialog type. Enums give type checking at no runtime cost. The underlying values should probably stay 0, 1 and 2, so that any serialized or inspector-set fields and any arithmetic in the controller or dialog prefabs keep working. I need to check the controller and `BelviriaDialog` for anything that depends on those numbers, such as array indexing or switch statements. I also need to check whether `dialogType` is a serialized field that needs its type changed carefully.

Some call sites in this file pass `buttonType` by name and some pass it by position. Both forms keep working as long as the parameter name and order of `AddDialog` stay the same, so I will change only the parameter types. Optional trailing parameters must keep their defaults so that short calls still compile. That includes the saved-games dialog's five-argument call and the tests' four-argument calls. The `dialogType` field on `BelviriaDialog` has to become the enum too, otherwise the escape-handling comparisons will not compile.

Everything that calls `AddDialog` has to move over in the same change, or the build breaks. That means `MainMenu`, `BelviriaSavedGamesDialog`, `BelviriaPlatformEditor`, the rule tests, and probably more files that also call it. Each call site has to map 0 to `LOADING`/`NONE`, 1 to `NOTIF`/`OK`, and 2 to `INGAME`/`OK_Cancel`. I should not "fix" any pairing while doing it. The rate/share thank-you notes, the retry-point message and the hint prompts all keep their current kind and buttons.

The existing test stacks a notice and a question, then presses escape twice. It should still produce "question-right notice-left ". That pins down that `INGAME` routes escape to the right callback and `NOTIF` routes it to the left. After `RemoveAllDialog`, the dialog count and the top dialog should still come out empty. It would also be worth asserting that a `LOADING` dialog ignores escape, if that is its current behaviour, so the enum mapping of 0 is covered as well.